The cross-thread marshalling in the server-list form calls Invoke on the specific control whose InvokeRequired was checked, rather than on the form, so that it works under Mono. That reason is written down nowhere. Explain it where it happens, so nobody "simplifies" these calls and breaks Mono.

The callbacks AddServer, IncrementBar, SetText and RefreshList all follow the same pattern. Each checks InvokeRequired on a particular control: lvServers, progressBar1 or Inque. It then calls Invoke on that same control with a freshly built delegate. The usual WinForms idiom is this.Invoke on the form. A tidy-minded maintainer would likely swap these calls to that idiom. Under Mono the form may not yet know which thread owns it, so invoking through the form can fail. The control that answered InvokeRequired is the one that reliably marshals. Nothing in the code says so, which makes the choice look arbitrary.

I'm not changing behaviour. I'll put the same one-line comment directly above each of the four Invoke calls. The rationale then sits next to every instance rather than in one spot a reader might miss. No other code has to change. There is nothing new to test, beyond confirming that the callbacks still behave as before on both runtimes.